Some validation code still uses enum member names that no longer match the shared enums. Examples are `TipoErroEnum.Error` and the NFe module value for general note data. The date-of-exit/entry validation has to line up with the current names so the project builds and each error is tagged with the right module.

Today the DataSaidaEntrada check adds a DetalheErroNFe in two cases. One is when the date is missing, with MGS_CampoObrigatorio. The other is when the date falls before today's date, with MGS_DataEntradaSaidaInvalida. Both tag the error as TipoErroEnum.Error in module ModuloNFeEnum.NotaFiscalEletronica. The enums are being normalised across the business layer: Erro for the error type, and DadosNotaFiscalEletronica for the data section. Sibling validators are moving the same way, to Erro, Configuracoes and Produto. So this file needs the same rename or it probably won't compile. I'm only swapping names. I'm not adding aliases or mapping old to new, because a second spelling would keep the inconsistency alive.

The conditions themselves, including the Date-to-Date comparison, stay as they are. Other users of the old members still need a search. A test should check that a null date and a past date each produce one error, with Tipo Erro and Modulo DadosNotaFiscalEletronica, and that today's date produces none.